Changing the explorer tree font size in the application settings has no visible effect on the tree. It keeps drawing at a fixed size. The tree should redraw right away in the chosen size, both on startup and when the setting changes, so users can adjust readability.

Right now treeUpdate in the browser control builds its page from Page(), which hard-codes font-size:9pt on the body. The main form does apply MbeApp.settings.TreeFntSize to searchTreeView's Font and refreshes it, but the visible tree is the HTML rendering, so the setting never reaches it. It also isn't redrawn after the font changes. I'll make Page take the size. treeUpdate passes treeView.Font.SizeInPoints, so the source TreeView stays the single place that holds the size. listBoxUpdate keeps an explicit 9. The number has to be formatted with the invariant culture, or a comma-decimal locale would produce invalid CSS. In the main form, both places that set the font (initialization and the settings-change path) should then call mBETree.treeUpdate with MbeSettings.TreeViewHeight.

The test opens the settings window and sets settingsLayoutExplorerTreeFntSizeNumericUpDown to 13. It asserts that the tree's DocumentText contains "font-size:13pt;". Afterwards it restores the original value, so shared settings aren't left changed for other tests.